The paint handler that draws the viewing-frustum preview uses local names that make it hard to follow. The graphics object is called `giz`, the eye-line height is `yeye`, and the reciprocal of the tangent of half the field of view is just `tan`. That last name is misleading, because the value is a cotangent, not a tangent. Anyone adjusting the frustum math has to translate each name back into what it means. The wanted result is the same drawing, pixel for pixel, with descriptive local names and comments that use them.

In `picViewingFrustum_Paint` the handler draws four things. It draws a magenta vertical line at `xPos` to mark Z = 0. It draws a dotted blue eye line at half the picture height. It then computes the reciprocal of `Math.Tan(radFov)` and maps that value plus `dblEyeZ` through a `DblToIntMap` built from `RangeD(dblEyeZ, 0.0)` and `Range(10, xPos)`. The result is `farXPos`. Last, it draws two red lines from `(10, eye height)` to `farXPos` at the top edge and at `height - 1`. The logic is fine. The names are the problem. `giz` says nothing, `yeye` reads like a typo, and `tan` names the wrong function: it holds 1/tan, the cotangent of the half angle, which the comment itself puts at about 114.6 for a 1° FOV.

I am renaming these to `g`, `eyeY` and `cotHalfFov`. `g` is the usual short name for a `Graphics` in a paint handler. `eyeY` states that this is a vertical pixel coordinate. `cotHalfFov` says what the value is mathematically and which angle it refers to. I considered switching to `Math.Atan` or some other formula so that a name like `tan` would fit. I reject that, because the comment and the mapping depend on the current value, and this is meant to be a pure rename. The comment block that explains the mapped point still says "tan + eyeZ". I am rewording it to refer to `cotHalfFov`, or it would point at a name that no longer exists.

I must not rename the separate points `g0` and `g1`. They are the bottom frustum edge, and they coexist with the new `g` without a clash because they are different identifiers. `dblFov`, `radFov`, `farXPos`, the pen handling and the disposals stay as they are. All of these names are locals of one method, so no other code can refer to them and nothing elsewhere needs changing. The method already disposes the first magenta pen before reassigning `pen`.

Behaviour should be identical, so any test should pin the output, not the names. A snapshot of the rendered picture box for a few eye Z and FOV values should match the drawing from before the rename. Those values should include both ends of the eye Z box range, -2000 and -10, and a case where `cotHalfFov` is larger than |eyeZ|, which pushes the mapped point outside the range. Beyond that, a clean compile is the main check.